When a game finishes with an accuracy exactly on a band boundary, such as 90, 80 or 50 percent, the end screen shows the wrong message. Those scores match none of the graded bands and fall through to the final catch-all message, so a player who scores 90% gets the text meant for a much worse result. Each boundary score should land in the band it starts. For example, exactly 90% should show the "mostly in tact" message, which is the one a 90% accuracy run is expected to display.

When `gameController.gameComplete` is set, the message is chosen by a chain of comparisons on `gameController.compare.finalPercent`. The first checks `== 100f`. Each band after that is written as strictly less than the upper value and strictly greater than the lower value: below 100 and above 90, below 90 and above 80, and so on down to below 40 and above 30. Because both ends are strict, a score of exactly 90, 80, 70, 60, 50, 40 or 30 satisfies no band. It falls to whatever the chain ends with. The comment above the chain admits this, but it is a bug, not intended behaviour. Accuracy is displayed as a whole percentage, so round scores like 90% are realistic results.

The smallest fix is to make each band's lower bound inclusive (`>= 90f`, `>= 80f`, down to `>= 30f`) and keep the strict upper bound. The bands then tile the range with no gaps, and each boundary belongs to the band it starts. I could rewrite the chain as descending thresholds that each test only `>=`. That would drop the redundant upper checks, but it is a larger restructuring than the bug needs. Keeping both bounds also makes each branch readable on its own. The stale comment about boundary values goes away with the bug.

Edge cases: 100 is still caught by the exact-equality branch before the first band. The 30 boundary now joins the "MONSTER" band. I'm not touching the behaviour below 30 here. `finalPercent` is a float built from per-letter deductions, so whether a run lands exactly on 90f depends on how it is computed. That is worth keeping in mind for the test, though the inclusive comparison covers the exact value either way.

The test to lean on is the full-run case that ends at "Accuracy: 90%". After the animation time passes, it should assert the end text is the "I mean... they're mostly in tact" line rather than the fallback. The tests around it are also being adjusted alongside related gameplay fixes, so I'll make sure that assertion reflects the boundary behaviour.